The web matrix renderer no longer compiles against the current Forms assembly. Inside this namespace the name Matrix now resolves to the logical Forms.Matrix (the COGO grid) rather than the grid's own Matrix. The page's posted form values are also no longer reachable through an indexer. The web grid needs to build again and still keep its scroll position across posts.

The renderer refers to its owner simply as Matrix. The enclosing namespace, Autodesk.Map.IM.Forms, now has its own Matrix type, the logical COGO grid, and the compiler finds that one before the grid's Autodesk.Map.IM.Forms.UserControls.GridView.Matrix.Matrix. I could fully qualify every use. A using alias placed inside the namespace block is tidier, and it outranks the outer namespace's type. I'll add a comment explaining why it is there, because otherwise it looks redundant. The grid view file hits the same clash with MatrixCell and needs the same kind of fix.

On post-back, the code reads the {guid}_scrollTop and {guid}_scrollLeft fields from page.Form. Page probably exposes those values only through a get_Form(name) accessor now, so each read switches to that call. The logic stays as it is. An empty scrollLeft still means first load and leaves the stored position alone, and a non-numeric value still makes Convert throw. A test should post both fields, check that they come back as scrollTop and scrollLeft, and check that empty fields leave the previous values in place.